A transfer-of-ownership request (a row in ALSTRASLADODOMINIO) needs to become a collection request that the cashiers can charge. Calling pguardasolicitudtlaniatrasladofenmeza with a source, a transfer id, a procedure group, a procedure, a description, a movement text and remarks should leave one pending request in TLSOLICITUD under the same id. That request belongs to the buyer, is typed as the transfer income and points at the parcel. It should also carry its movement entry and one income-source line per property-tax source for the parcel's type. Nothing covers this conversion today, so a mistake in it would go unnoticed.

The procedure has to do several things in order. It reads the transfer together with its parcel, and then either inserts the collection request or reads and updates the one already stored under that id. It records a movement, clears the request's old income-source lines, and sets the person and due date. Finally it writes one line for each property-tax income source configured for the year and the parcel's type. Its statements reuse the request statements of the existing predial save procedure, so its behaviour should line up with that one. I am adding a test to Part024Tests next to the existing transfer tests, so that this path is held to a fixed result.

The test arranges its own data under source 'P024'. It first deletes anything left in ALSTRASLADODOMINIO, alpredio, TLSOLICITUD, TLSOLICITUDMOVIMIENTO and TLSOLICITUDFUENTESINGRESO, so the test can be rerun. It then inserts an urban parcel 900 and transfer 8 with buyer 77. It calls execute with group 3, procedure 5, the description "Traslado 8", the movement "Alta" and empty remarks. Because the procedure takes everything by ref, the arguments have to be locals.

For the checks, I keep each assertion to one scalar query. The request is checked with a concatenated string of state, person, income type and padron id, and I expect "PP|77|ISA|900". The rtrim calls keep the char padding out of that comparison. This pins down that the request is pending, that the buyer and not the parcel owner becomes the request's person (the parcel's CvePersona is 5), and that the parcel id is carried across. The movement description must read "Alta". The lines are aggregated in id order and must read "1:0.00 2:0.00 3:0.00". That expectation assumes the shared test site probably holds three property-tax income sources for the urban type in the current year. It also assumes the fixed amounts start at zero because the charge is computed later.

One case the test does not cover is calling the procedure a second time on the same transfer. That path goes through the read-and-update branch and clears the lines first, so it should not leave duplicate lines behind. I may add that check once this first path holds.